The editor's file-loading code decides how to read a structure, whether to use actual-size paper settings, whether to show the fit warning and when to switch to the sequence tool by comparing the format hint against bare numbers such as 2, 3, 7, 8, 9 and 10. Nobody can tell which file format each number means without looking it up, and a wrong number would go unnoticed. The checks should name the format they mean, using the hint names the molecule IO layer already has. Which formats take which path must not change.

Two methods in this editor action class call `this.Editor.GetHint(loc)` and then branch on the raw integer. The method that places a loaded molecule keeps it in `ht2`. It sends 2 and 3 down the actual-size path with paper settings from the file, and everything else goes through document fitting. It turns the fit warning off for 7. It treats 8 and 9 without a Cheshire molecule as UniProt residue letters and hands them to the sequence tool. `GetMoleculeFromFile` keeps the hint in `ht`. It reads 7 as a byte array and reads 1, 5, 4, 3, 9, 8, 10 and 11 as char arrays. It switches to the sequence tool for 10, routes 8 and 9 to `ReadMolecule(loc.Filename, ...)`, handles 2 as a byte-read SKC file, and passes the hint on to `ReadMolecule(reader, ht, out ret)` for everything else.

The problem is not a wrong result. It is that the meaning lives only in the reader's head and in a few comments that repeat the numbers. The named constants on `MoleculeIO` let each test say what it means. From how the branches pair up, I take 1 as MOLFILE, 2 as SKC, 3 as TGF, 4 as SMILES, 5 as CHIME, 7 as CDX, 8 as UNIPROT_XML, 9 as UNIPROT_FLAT, 10 as HELM and 11 as NAME. Before I swap anything, I still need to check each `HINT_*` value in `MoleculeIO` against the literal it replaces. One mismatched pair, say XML against FLAT, would quietly send a format down the wrong reader, and the compiler would not catch it.

I could have added a local enum or private constants in this class. That would copy the mapping that the IO layer already owns, and the two copies could drift apart. Referencing the `MoleculeIO` constants ties these checks to the same source that `ReadMolecule` presumably dispatches on. I also rename `ht2` and `ht` to `hint` in both methods. The two locals live in separate methods, so sharing the name causes no clash, and the old "2" suffix only hinted at some history that no longer means anything here.

Edge cases are mostly about order and grouping. The long char-array condition keeps the same eight values. I keep them in the same order so the change is easy to check by eye, even though the order does not matter for `||`. The sequence-tool trigger still combines the string checks for TEMPLATE, SCL and CLASS with the HELM hint. 6 and anything above 11 stay unhandled in the reader selection. They are left with `reader` null and fall to the final `ReadMolecule(reader, hint, ...)` call, just as they do today. Whatever happens there is unchanged, and I am not touching it here.

Nothing else needs to change for this to compile, as long as the constants are public and are compile-time values on `MoleculeIO`. That is worth confirming, because `==` with a static readonly field still works but loses nothing in behaviour either way. The nearby comments still refer to "hint values 2 and 3", "hint 7" and "hint 10". They stay accurate, but now they sit next to the names, which at least lets a reader check one against the other.

Since the behaviour should not change at all, a test should pin down routing per format. An SKC or TGF file takes the actual-size path and does not fit. A CDX file loads from bytes and gets no fit warning. UniProt XML and flat files without the Cheshire engine end up in the sequence tool with an empty molecule. A HELM file switches to the sequence tool unless that tool is already the default. Running one sample file of each hinted type through both methods, before and after, is what would catch a swapped constant.